The login that ServiceMeterService sends to a device is fixed in the source as user "root" with one password. Sites whose devices use other credentials cannot talk to them without a rebuild. The device user name and password should be settable from the application's config file, and today's values should stay the defaults.

Right now the request setup in the data access library builds its credentials with new NetworkCredential("root", "PASSWORD_PLACEHOLDER") on every POST. The settings class already reads the web port, batch limits and Timeout through ApplicationScopedSetting properties under valtaZo.PAMS.DataAccess.Properties.Settings. So the natural place for the login is two more string properties there, DeviceUserName and DevicePassword. Their defaults are the exact literals used today, so an install with no config entries behaves as before. I prefer this to a constructor parameter or an environment variable because it matches how every other tunable in this library is configured. The lighting plant module has its own hardcoded login, so it gets its own PlantUserName and PlantPassword settings in its own settings class.

The request code then reads Properties.Settings.Default for both values. I also update the header comment of the settings class to mention the login. Edge cases: a config entry that is empty or missing. Missing falls back to the default, and empty is passed through as-is. A test should confirm that the defaults equal today's values and that a config override reaches the NetworkCredential.